The gateway class that wraps the remote service calls builds with a cluster of compiler warnings and some needless clutter. Several catch blocks name exception variables they never use, one type test is always true whenever the test before it holds, one method stores a result in a local only to return it, and one channel close goes through a redundant cast. The noise hides warnings that matter. Clean these spots up so the file builds quietly and reads plainly, while every call, retry, error translation and channel close behaves exactly as it does today.

The class wraps each remote call in the same shape. It tries the call, turns a `FaultException` into a `COMException`, and on `System.ServiceModel.CommunicationException` (and in some methods `TimeoutException`) it calls `InicializaServer` and tries once more. In `AS_ApplyUpdates`, `AS_GetRecords`, the data-out method near the end and the other `AS_` methods, those retry catches bind the exception to `c` or `t`, and no catch body reads them. The compiler flags each one as a variable that is declared but never used. Dropping the name and keeping only the type is the idiomatic fix. It changes nothing about which exceptions are caught or in what order, so the retry logic and its comments stay as they are.

In `AS_GetRecords` the parameter conversion tests `Params is object[]` and also `(Params is System.DBNull) == false`. Any value that passes the first test is an `object[]`, so it cannot also be a `DBNull`. The second clause is therefore always true whenever it is evaluated and adds nothing. I keep only the array test. Values that are not arrays still go to the `else` branch as before, and the null case is still handled earlier where `Params` is set to an empty string. I also leave the outer parentheses as they are so the edit stays small.

In the `GenerarRMT` wrapper, the result goes into `int resultado` and is returned on the next line. Returning the call directly is clearer. One thing needs a check first. If `com.GenerarRMT` returned something other than `int`, the old local would have been doing an implicit conversion, and returning directly would then convert to the method's declared return type instead. The wrapper probably returns `int` and the service contract probably does too, so the two forms are equivalent, but I want to confirm the signatures before relying on that.

In the channel cleanup near the end, the close casts `this.com` to `IClientChannel` and then to `ICommunicationObject` before calling `Close`. `IClientChannel` already inherits from `ICommunicationObject` through `IChannel`, so `Close` is reachable from the single cast and binds to the same member. The outer cast goes. The branch above it, which runs when the channel is not closed cleanly, I leave alone.

I am deliberately not merging the duplicated `CommunicationException` and `TimeoutException` handlers into a shared helper or an exception filter. That would be a real refactor. It would risk changing behaviour, for example in `AS_GetRecords`, where the retry resends the same `parametros` array, or in the method whose comment says a timeout is reported to the client and not retried. The aim here is only to remove warnings and clutter. No other file needs to change, because no signature changes.

For verification, the main check is that the project builds without the unused-variable warnings from these catches. The existing behaviour should also hold. A test with a fake channel that throws `CommunicationException` once should see `InicializaServer` run and the second result come back. `AS_GetRecords` should still pass an `object[]` through unchanged and still take the fallback path for non-array values. `GenerarRMT` should return the service's value unchanged.